The EXIF writing helpers in the EtExif extensions (the size update, software, user comment, artist and copyright setters) address tags by casting raw hex numbers to PropertyIDTags. A reader cannot tell which tag each call writes without looking up the number, and a mistyped value would still compile. The reading code that pulls orientation, dates, maker, model, f-number and exposure time has the same problem with bare integers. The wanted outcome is that every tag is referred to by its PropertyIDTags name, with no change to what gets written or read.

Right now ModifyExifSizeTag, AddExifSoftwareTag, AddComment, AddAuthor and AddCopyright each call Set with a cast such as (PropertyIDTags)0xA002 or (PropertyIDTags)0x9286. The enum is already the parameter type, so the casts only hide the meaning. Each number has a named member: 0xA002 and 0xA003 are PropertyTagExifPixXDim and PropertyTagExifPixYDim. 0x0131 is PropertyTagSoftwareUsed, 0x9286 is PropertyTagExifUserComment, 0x013B is PropertyTagArtist and 0x8298 is PropertyTagCopyright. I'll use the named members so each call says what it writes. The TypeLong, TypeAscii and TypeUndefined arguments and the byte payloads stay exactly as they are.

I could instead declare local constants in this class. That would duplicate the enum, which already exists for this purpose and is what Set takes, so naming its members is the simpler route. The one thing to check is that each member's numeric value matches the literal it replaces. If one doesn't, the switch quietly writes a different tag. I'll check each against the enum definition.

The reading side needs the same treatment. It looks up tags with Array.IndexOf on PropertyIdList, which is an int array, so there I need (int)PropertyIDTags.PropertyTagOrientation and so on. While I'm there, I'll rename the reused datetimeItem variable to tagItem, since it is also used for maker and model, and drop the redundant PropertyItem casts. A test should write each tag on a small Bitmap and read the PropertyItem back by its numeric id, to show the ids, types and values are unchanged.